Nearly every method in the MainWindow partial class that handles folder panels, resizing, drag-and-drop and the action buttons is marked to forbid JIT inlining. Nothing in the code explains why, and no call site depends on it. The marking adds noise to every declaration, keeps a using directive around only for its sake, and may stop the runtime from optimizing small helpers such as AddVisitedPath or HasSubfolders. The class should read as plain methods again and leave inlining to the JIT, with every method behaving exactly as it does now.

In this part of MainWindow, nearly every method carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers CalculateFolderWidth, AnimateResize, RemoveCollapsedFolders, UpdateCurrentFolder, AddListBox, the event handlers (OnFolderListBoxChanged, OnGiveFeedback, OnPreviewRightButtonDown, OnFolderDrop, the two scroll handlers), the helpers DetachFolderHandlers, OutlookExport, HasSubfolders, AddVisitedPath and RemoveFolderButtons, and the button builders AddSkyBlueButton and AddAccentButton. The file imports System.Runtime.CompilerServices, and as far as these methods go that import exists only to make the attribute resolve.

The attribute has no effect on what any of these methods computes. It only tells the JIT not to fold the method body into its callers. None of the bodies suggest a reason for it. There are no stack-walking calls, no reliance on a specific frame for diagnostics, and no timing-sensitive interop that I can see. Most of the methods are event handlers, which are invoked through delegates and would not be inlined in the usual case anyway. The ones that could plausibly benefit from inlining are the tiny ones: AddVisitedPath just forwards to FavoritePaths.AddPath, and UpdateCurrentFolder and HasSubfolders are short. So the attribute is noise at best and a small cost at worst.

I considered keeping the attribute on a few methods, or swapping it for AggressiveInlining on the small helpers. Both would be guesses without a measured need. Taking it off everywhere and letting the JIT use its own heuristics is the honest default. I also considered leaving the using directive in place, but a stray import invites the attribute to creep back in. Nothing else in these methods references System.Runtime.CompilerServices, though I still need to check the rest of the file for CallerMemberName or similar before deleting it. If anything else uses it, the build will tell me immediately.

The one edge case worth thinking about is anything that identifies a method by its frame, such as logging through a StackTrace or MethodBase.GetCurrentMethod lookup elsewhere in the project. If such code expects, say, AddVisitedPath to show up as its own frame, inlining in release builds could change what it reports. I need to search the project for stack-walking before relying on this. Reflection by name still works, because the methods keep their names and signatures.

Event wiring is unaffected. AddListBox still subscribes the handlers, and DetachFolderHandlers still unsubscribes the same delegates, including OnFolderListBoxChanged. Delegate identity depends on the method and target, not on inlining, so the -= calls keep matching the += calls. Static HasSubfolders stays static. No signatures, default parameters (AnimationFlag, refresh) or access levels change, so no callers need updating, and no other file needs to change.

There is no behaviour to assert on beyond "nothing changed". The meaningful check is that the project builds without the import, and that a quick exercise of the panels still works in a release build: resizing, adding and collapsing folders, dragging a file onto a panel, right-clicking, and scrolling. Any existing UI or regression tests around folder panel counts, the IsNotCurrent flag on all but the last panel, and the scroll flags should pass unchanged.